During first-time installation the launcher never asks whether this machine is the TEF server or a client, so the TEF master hostname is never recorded. Setup should collect this and store it in config.ini next to the RPO. If the user cancels, installation should stop.

Today the install flow first resolves the RPO, either the auto-detected "magic" one or the one chosen in rpoWindow. It then shows the main window, narrates progress and writes config.ini with a [Config] section holding only RPO={rpoConfig}. Nothing in the flow captures TEF settings, so a client machine has no way of knowing which host is its master. The fix is to ask for this right after the RPO step and before this.Show(). That way all the dialogs come before the heavy work, and a cancel can call Application.Current.Shutdown() and return early, the same way a cancelled RPO dialog probably does.

A Views.TefConfigWindow dialog with a HostnameMaster property fits this, and I'd write that value as a new line in config.ini. Two things still need a look. I need to know what HostnameMaster holds in server mode, probably empty or the local name. I also need to check that whatever reads config.ini copes with the new key. A test should check that cancelling the dialog stops the install and that config.ini contains both keys.